The back-key test in JobsStartTests does two unrelated jobs. It checks that Back saves and returns to the lobby, and it also checks that a level-up "go to machine" jump lands on Pairs. That jump belongs with the play tests. The test should cover only the back-key save and return, and the single-machine checks after the jump should live in JobsPlayTests.

Right now BackKeySavesAndReturnsToTheLobbyAndALevelUpJumpsToTheNewMachine plays Classic, adds credits, presses back, and asserts that LobbyLogic exists and that the saved file contains the new Credits value. It then reopens Classic, forces a level-up, clicks UI/LevelUpDialog/GotoMachineButton, and asserts that exactly one GameLogic and one LoadTarget remain, both named Pairs. That second half is the level-up jump flow. JobsPlayTests already exercises that flow: it goes through the loading ContinueButton and the help PlayButton, then checks that the current machine is Pairs. So the jump is tested in two places, and the start test's name is stretched to cover it.

I'll cut the start test back to its lobby and save assertions and rename it to BackKeySavesAndReturnsToTheLobby. The checks the play test doesn't have yet move there. It should use Assert.Single over FindObjectsOfType<GameLogic>() instead of FindObjectOfType, so that a lingering Classic instance fails the test rather than being picked up silently. It should also assert a single LoadTarget named Pairs. Its existing Assert.Empty on EngineHost.Exceptions stays.